In a networked duel, casting a fireball, lightning bolt or imp sometimes shows up only on the caster's screen. When the packet announcing the cast is dropped, the other side never spawns the projectile or summon, and never learns the caster's new mana. The two games then disagree about what is on the field and how much mana each wizard has. Spell casts are one-off events, not a stream that the next update overwrites, so each one has to reach the peer even over a lossy link. Both host and client need this, for all three spell types.

Right now each cast path builds an outgoing message and sends it with NetDeliveryMethod.Unreliable. That covers the host side, server.SendMessage to the recipient, and the client side, client.SendMessage, for fireball, lightning and imp. The message carries the spell's data, such as direction or position, plus the caster's mana and manabar. Unreliable is fine for continuous state, where a lost packet is soon replaced by a newer one. A cast, though, is sent once. If that datagram is lost, the peer never spawns the spell and keeps a stale mana value, and nothing later repairs it.

The fix is to send these six cast messages with NetDeliveryMethod.ReliableUnordered, so the library retransmits them until they arrive. I'm choosing unordered rather than ReliableOrdered because casts are independent events. Ordering would let one lost cast hold back later ones, and the payload carries absolute mana values rather than deltas. Once order is not guaranteed, two casts delivered out of order could probably leave the older mana value on the receiver. I think that is a brief glitch rather than a lasting split, but it is worth a look. Positional or movement updates that are sent elsewhere can stay unreliable. Only the event messages change. The receive handlers should not need changes, since the message layout stays the same.

The test should pin down the loss case directly. Start a duel through a link that can drop traffic, and switch dropping on while the host casts a fireball. Wait a moment, then restore the link. The host should hold exactly one fireball and show the reduced mana, and the peer should eventually see one fireball too, which only works if the message was resent. Similar coverage for lightning and imp casts, and for client-initiated casts, would be worth adding.